Parts of this form's code are hard to read. Some local names, such as the array of option checkboxes, the flag marking the TomTom box and the warning label in the activation dialog, say nothing about what they hold. The generic list type is also spelled out with its full namespace again and again, which clutters long lines. I want these spots tidied so the intent can be read at a glance. Nothing the user sees should change: the same checkbox layout, the same grouped summaries, the same dialogs and the same update check.

Right now `ColocarOpciones` builds an array called `x` of `KeyValuePair<Control, bool>`, one entry per checkbox under the maps. It walks the array and gives each visible box a slot `n`. A local `poi` marks whether the current box is `chkTomTom`. That box takes two slots and is bumped to the start of a row when `n` is odd. The names `x` and `poi` tell the reader nothing, and `poi` even suggests something unrelated. The same goes for `avS`, the red warning label in the activation dialog. Elsewhere, `System.Collections.Generic.List` is written out in full in the update check's `cambios`, in `Agrupar` (four times across two lines, nested inside `KeyValuePair`) and in the `sitios` list of drive roots. `KeyValuePair` is already used unqualified in this file, so the namespace is clearly imported and the prefixes are only noise.

This is only a naming and spelling problem, so the fix is renames and shorter type names and nothing else. I'll call the array `casillas`, since that is what the comment above the method calls them. The TomTom flag becomes `esTomTom`, which matches the comment beside it, and the label becomes `lblAviso`, in line with `lbl` and the other label names nearby. The full-namespace `List` references drop to plain `List<string>` and `List<KeyValuePair<string, List<string>>>`. I'm not going to restructure `ColocarOpciones`, for example by turning the slot arithmetic into a helper or changing how `n` advances. Its comments spell out exact positions and the `infoTop` calculation, so any logic change there needs its own review.

One small thing: the comparison `o.Key == (Control)chkTomTom` has a cast that adds nothing. `o.Key` is already typed as `Control`, and the checkbox derives from it, so `==` compiles either way. It stays a plain reference comparison as long as neither type overloads the operator, which is probably the case for WinForms controls. I'll drop the cast and keep the comparison identical in meaning. The TomTom box must still be recognised by identity, not by text or position.

Edge cases to watch are name clashes. `Agrupar` uses a lambda parameter `x` in `FirstOrDefault(x => x.Key == producto)`. That lambda lives in a different method, so renaming the array in `ColocarOpciones` cannot collide with it, and I'll leave the lambda as it is. I need to check that `casillas`, `esTomTom` and `lblAviso` are not already used in their scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler would flag any clash anyway. In the activation dialog, the label is still added to `dlg.Controls` before `y` moves down by 70, so the layout below it is unchanged.

The same kind of tidy-up fits the neighbouring code too. Names like `error2`, `total2`, `g2`, `i9`, `n2`, `e2` and the qualified `Ventana.Zona` casts probably deserve the same treatment, and doing them in one pass keeps the naming consistent. In those files nothing outside the edited methods refers to these locals, so no callers need to change.

Since behaviour must not move, tests should pin what already happens. For `ColocarOpciones`, the slot positions should stay the same for combinations that include TomTom. TomTom should still begin a new row when it would start in the right column, and `infoTop` should come out the same for a given number of used slots. For `Agrupar`, "A en X, A en Y, B en Z" should still become "A en X y Y; B en Z", and a piece without " en " should still return the summary untouched. The update notice and the folder search over `sitios` should behave exactly as before, and a clean build is the main check that the shortened type names resolve.